The destroy check fails whenever the building's footprint does not start at grid coordinate zero. The occupancy map is sized to the footprint's bounding box, but tile and neighbour coordinates are used directly as indices into it. This gives index-out-of-range errors or marks the wrong cells. The neighbour-foundation test also disagrees with its own comment about what a -1 cell means. Flat layouts, where no border lies above or below the middle, also break the calculation. Destroy checks should work correctly for buildings placed anywhere on the grid and in any layout.

The map is allocated as `_row` by `_col`, taken from the distance between x1/x2 and z1/z2 plus one. So it covers only the bounding box. Yet when tiles are marked, `tile.X`/`tile.Y` index `_map` directly. The neighbour loop does the same with `n.Position.x`/`z`, and its comment even says positions "must lie inside" the range. Any building away from the origin therefore overflows the array or writes to the wrong cell. My fix is to remember the box's origin as `_minX`/`_minZ` (the minimum of x1,x2 and z1,z2) when the map is built. Every lookup then subtracts that origin and skips anything outside `[0,_row)` × `[0,_col)`. I prefer this to enlarging the map to start at zero, because the map would then grow with world position and `sbyte` dimensions would run out quickly. Storing the origin as `sbyte` matches `_row`/`_col`, so it still assumes coordinates fit that type.

In the neighbour check, the comment says -1 means occupied by floor or foundation. The current code returns true when the cell is *not* -1. I'm aligning the test with the comment, so a foundation neighbour counts only when its cell is -1. Out-of-range neighbours are skipped rather than treated as a hit.

When building the borders, `upList` and `downList` keep only entries strictly above or below the middle of `right`/`left`. For a single-row footprint both can be empty. The grouping that follows then probably yields empty arrays that later code indexes into. In that case I fall back to `right` and `left`. Tests should place a structure at non-zero, offset coordinates and confirm that no exception occurs and the correct cells are marked. They should also cover a neighbour just outside the box, a -1 versus non-(-1) neighbour cell, and a straight one-row layout.